The network-share connector assumes Windows in several places, so on a host where "/" separates paths it misbehaves. Share paths like //server/share/dir come back from the file system as /server/share/dir, so item ids built from them no longer match the configured share list. File copies, new folders and write tests build targets with a hard-coded backslash. An item id the service never issued throws during decryption instead of meaning "no path". The connector should address shares, build paths and reject foreign ids the same way on both platforms.

Today the id decoder passes the decoded string straight to EncryptionService.Instance.DecryptFromBase64. Whatever it throws on input this service never encrypted escapes to the caller. The code already treats an empty decryption result as "no path" and returns it without variable resolution or the local path check. So I catch EncryptionException, FormatException and ArgumentException and return string.Empty. That reuses the existing meaning instead of adding a new failure path. I keep the filter that narrow so other faults still surface.

The copy helper builds targetName as the target's FullName, a backslash, then the source name. On a "/" system that yields one odd file name, not a child path, so I switch to Path.Combine. The folder creation and the write-test file elsewhere use the same pattern and need the same fix. The item code also swaps its '/'-to-'\\' replace for Path.DirectorySeparatorChar. The allowed-path check has to run on the combined full path under impersonation rather than on the raw relative path.

For share names, DirectoryInfo.FullName on such a host collapses the leading double slash. GetFullNameWithImpersonation is one place names are read, so I wrap both its normal and its fallback return in a ToSharePath helper. When the separator is '/' and the name starts with a single '/', it puts one '/' back. On Windows, or for names already starting with "//", it changes nothing. That helper turns every rooted single-slash name into a share form, which probably needs a look if the connector ever serves local paths there. The id builders must then call GetFullNameWithImpersonation instead of FullName. Tests should cover these cases:
- a garbage id resolves to empty, not an error
- ids for files and folders decode back to the //-prefixed share path the share list holds
- copy and folder creation land inside the target directory